The asset id allocator and the id-recovery code after loading use the bare literal 0xFFFF as the upper bound for ushort asset ids. That leaves the reason for the limit unclear. The bound should read as the ushort maximum, with the behaviour left exactly as it is.

GetNextAssetId hands out m_uiNextAssetId and increments it while the counter is below 0xFFFF. Otherwise it throws InvalidOperationException saying a project cannot contain more than 65535 assets, so 0xFFFF itself is never handed out. Further down, after asset names are collected, m_uiNextAssetId is set to (ushort)(uiMaxAssetId + 1). The comment there notes that an empty project yields 1 and that a highest id of 0xFFFF wraps to 0. The literal is the ushort maximum in disguise. Writing it as ushort.MaxValue ties the bound to the field's type, which is the same cleanup the surrounding code is getting for other bare literals.

I keep the comparison strictly less-than, so the sentinel is still never returned and the exception message stays the same. Both comments need updating to name ushort.MaxValue. The wrap to 0 is existing behaviour, and I only reword it here. A test should pin the boundary: with the counter just below ushort.MaxValue one more id is returned, and the call after that throws.